The upgrade screen code is hard to follow because its names do not match what they hold. The map from placed chips to their card views is called a card-to-view dictionary, the shop's offer count is called a base size, one method's chip parameter is named card, and the list of chips whose neighbours pulse has an unclear name. The neighbour pulse logic uses a generic "value" name throughout. I want these names to describe their contents so the shop and pulse code can be read and maintained safely. Behaviour must not change.

The upgrade screen keeps a dictionary keyed by Chip with CardView values. The code that fills it and reads it calls it _cardToViewDict, but the key is a chip, not a card. The same mix-up shows up in HighlightApplicableTiles, whose Chip parameter is named card. When a grid lookup returns a Chip and the code then fetches a view into a local also named card, readers have to work out which "card" is which. I will rename the field to _chipToViewDict and the parameter to chip. The field is private and the rename is mechanical. Every use is in this class: the rebuild loop that adds existing chips, the two pulse loops, the duplicate guard before Add, and the lock-in sequence.

In RepopulateShop, the local baseSize starts at 5, is passed to CardUtils.GetUpgradeTemplates, and is then overwritten with templates.Count because pool filtering can return fewer templates. After that it only decides whether the screen closes at once when the count is zero. It is the number of offers, not a base size, so offerCount describes it. The zero check, the SetActiveIfExists call and the callback invocation stay as they are.

VibrateUpgrades is the hardest part to read. It builds a list, now called vibrheling, which I find unclear. If the selected chip has a LevelBonus above zero, the list takes neighbouring modifiers that have no level bonus of their own. Otherwise it holds just the chip. The second loop then punches every neighbour of those entries, other than the selected chip and the entries themselves, that DoChipsProvideBonuses approves. The list holds the sources of the pulse, so pulseSources fits. The grid result is called value in both loops, and neighbour says what it is. In the selection handler, a local chip copies view.Chip only to pass it on, so I will pass view.Chip directly. I am choosing renames over restructuring the method. Splitting the two phases into helpers would be cleaner, but it risks changing the order of the DOKill and scale reset, or the pause-independent SetUpdate(true) punches, and a readability task should not risk that.

I need to watch for some edge cases. HighlightApplicableTiles is public, so a caller that passes the argument by name would break. I probably have no such caller, but I should search to be sure. The existing comments describe behaviour that does not change: the multi-tile chip showing up among its own origin's neighbours, and the Add that would throw on a duplicate key. They only need the new names where they refer to identifiers. The dictionary is private and created in code, so renaming it should not affect anything stored in a scene. I will still check that the class has no serialization attribute on it.

The same cleanup applies to the statistics code that goes with this screen. StatisticsProfile and EndingScreen repeat the 15-second step length as a literal, and their locals are named num, dictionary, item3, text2 and the like. I will give that interval a single name on StatisticsProfile and use it from the ending screen, and rename the locals to step, stepDamage, lines, header, row and similar. StatisticsGraph gets the same treatment, for example linePoints and chipDamage. Its redundant float cast on the denominator can go, since the numerator is already a float.

Nothing should behave differently, so tests should pin down the current behaviour. An empty offer closes the screen and invokes the callback. Selecting a chip with a level bonus punches its neighbours and pulses from adjacent zero-bonus modifiers. A duplicate accept logs the warning instead of throwing. Damage logged at stage time 14.9 lands in step 1, and at 15 in step 2.